The argument container still sits in the old ZalneZa.Common.CommandLine namespace while the rest of the console code has moved under ZalneZa.Common.Console. Its empty nested container implements lookups against the wrong interface. Derived containers also cannot change how presence is decided. The container should sit with the console tools and behave consistently with the other argument listers.

The container class lives in ZalneZa.Common.CommandLine, but the jobs, registry and logging code now live under ZalneZa.Common.Console. The job base class already creates a bare ArgumentCollection from inside ZalneZa.Common.Console.ConsoleTools. So the container moves into that namespace. The nested empty container explicitly implements IsPresent and TryGetArgument as IArgumentProvider members. The lister contract is the one other code now uses: ArgRegistryLister implements IsPresent and TryGetArgument on IArgumentLister. So those explicit implementations should name IArgumentLister. They still return false and a null argument.

The public IsPresent delegates to TryGetArgument. I make it virtual so a subclass can override presence, for example one that filters arguments the way ArgRegistryLister now takes a filter. Other files that still import the old namespace need to be updated, and the doc comments that point at IArgumentProvider probably need a look. A test should check that the empty container reports absent through IArgumentLister, and that an override of IsPresent is honoured.